The Bluetooth LE-only small printers (MM100BT, M211, M511) are currently recorded as not speaking AEPP, so anything that relies on that property treats them as BMP devices, which they are not. They use the small printers' own AEPP packets over Bluetooth LE. Mark these models correctly, and make the property's description cover the BLE case as well as PICL over TCP.

In the printer table, MM100BT, M211 and M511 are flagged IsBle and IsOnlyBle but leave IsAepp at its default, so they fall under "the others speak BMP". The documentation for IsAepp only mentions the protocol reached on TCP port 9102, which is probably why these BLE-only models were left out. But they speak AEPP too, through their own packet format over Bluetooth LE. So the fix is to set IsAepp on those three entries and widen the summary so it names both transports: PICL on port 9102, and the small printers' packets over BLE. I'm keeping a single flag instead of adding a separate BLE-AEPP property, because the protocol family is the same and the transport is already given by IsBle and IsOnlyBle.

Every other field on these entries stays as it is. I still need to check the call sites that branch on IsAepp, since some of them may assume a TCP connection to port 9102 and would now run into BLE-only printers. They will probably have to check IsOnlyBle as well. A test should confirm that these three drivers report IsAepp, IsBle and IsOnlyBle as true, and that BMP-only models are unaffected.